When an exported cell has a column span of exactly one, the export still tries to merge it into a one-cell region. That is pointless and can make the export fail or produce a workbook Excel complains about. Only cells spanning two or more columns should become merged regions.

Every writer that fills a row with cells checks `c.CollSpan > 0` before calling `AddMergedRegion`. It uses a `CellRangeAddress` from column `i` to `i + c.CollSpan - 1`. A span of 0 means "no span" and is skipped. A span of 1 passes the check, though, and builds a range whose first and last column are both `i`, which is a one-cell merged region. NPOI probably rejects this, since it requires a merged region to hold at least two cells, or Excel flags the file on open. Callers often set a span of 1 to mean "normal width", so this case is easy to hit.

The fix is to raise the threshold to `CollSpan > 1`. Adding special handling around a one-column range would be harder, and a one-column span never needs a merge. The range arithmetic stays the same, so spans of 2 or more merge exactly as they do now. The same check is repeated in several row writers here, including the variants using `rownum`, `rowIndex` and the `shet` sheet, and in a second helper file, so every copy must change together. A test should export rows with spans of 0, 1 and 2. It should confirm that only the span-2 cell produces a merged region and that the workbook saves cleanly.